Deleting several selected pages and then undoing should put every page back exactly where it was, whatever order the pages were selected in. The delete routine first reorders the selection by list position, which adds nothing to that guarantee, so drop it.

DeleteSelectedPages copies selectedControls, sorts the copy by descending position in listOfusercntl, and then removes each tile, recording it for Undo at its index at that moment. The comment says the last-to-first order is what lets Undo restore pages correctly. Working it through, that is not what makes it correct. Each record holds the index the page had just before it went. Undo takes records last in, first out, so each reinsert happens on exactly the list that existed right after that removal. Every page lands in its old slot whatever the removal order. The sort only ties the routine to IndexOf on listOfusercntl, and it is probably worth checking separately whether that list always matches the flow layout.

So I remove the sort and rewrite the summary to give the real reason. Nothing else in the method needs to change. The test should select pages 2 and 3 of a five-page document in selection order and delete them, leaving pages 1, 4 and 5 with labels 1–3. Two Undo clicks should then bring back pages 1–5 in order and disable Undo. The test should also confirm that listOfusercntl equals the flow layout and that numOfUserCtrl is 5.